The test suites each carry their own reflection helpers for building UI components the way a scene wires them and for reading or setting private fields by name. The economy tests have one copy, the meta tests another, and the campaign tests a third, with different names and argument orders. These copies are drifting apart: the economy copy wires only engine components, so its tests hand-build booster buttons, hints, card selectors and card prefabs. I want one shared way to build scene objects and poke fields, used by every suite, so panels come up fully wired without per-test scaffolding.

Today the economy tests define their own helpers. Build<T>(parent, setup, staticGraphics) creates a GameObject and leaves a root inactive until Show. It runs setup, then Fill walks the serialized fields, public or marked SerializeField, that sit outside the engine assembly. Every empty GameObject or engine Component field, and a single element for empty arrays, gets its own child object. Make swaps Image and Text for the static variants only when staticGraphics is set. Set and Get use reflection by field name, and CardPrefab hand-assembles card prefabs with a Button-backed baseElement and Text on the action card's type elements. The other suites have their own variants: a Kit.Make and Kit.Get in the meta tests, and a Build plus a Field reader in the campaign tests.

The real gap is that this Fill stops at engine components. A field typed as one of the game's own components, such as BoosterOpener's selector or tapHint, stays empty. So Opener wires boosterButton, tapHint and a whole CardSelector with three card prefabs by hand. There is also an ordering flaw. When a parent is given, the object is active from the start, so AddComponent runs Awake before setup or Fill has wired anything.

I am consolidating everything into one static class that the suites import with using static. Its Build takes setup, adjust, parent and prefab, in that order. The object is always created inactive, given a RectTransform, parented, wired and then activated last, so Awake sees the wiring. The wiring recurses into the game's own components up to a fixed depth. Fields whose names contain "prefab" get a prefab outside the scene. Every Image and Text becomes the static variant. A small table covers what code fetches with GetComponent, for example a ScrollRect on CardSelector, Button on CardElementUI.baseElement, the three card prefabs on CardSelector, and Text on the action card's type elements. Those entries replace CardPrefab and the hand wiring in Opener. Extending the economy Fill was the other obvious route, but that would keep three diverging copies. The meta suite's Kit already leans toward recursive wiring, so pulling it out and sharing it is the cleaner move.

Edge cases need care. Abstract field types resolve to the first concrete subtype, and one base-typed field, HomeCardPanel.actionCardsPanel, is mapped explicitly. Selectables and Masks get a static image when none exists. Recursion is capped so cyclic references cannot run away. Because Build now activates the object itself, Show still sets it active, which is harmless, and it still runs a frame. The keep-all hint in Opener stays hand-built, since its tutorialID varies per test and it needs its own instance. Images turning static everywhere, not just for collectible cards, probably matters only where a test relied on a live Image, and that is worth a look.

Call sites must move to the new argument order. In the economy suite, Overlay, Toasts, Opener and Shop switch to setup-first with parent: named. The meta suite drops Kit.Make and Kit.Get for Build and Get. The campaign suite drops Field for Get, and its download window setup becomes an adjust, because it must hide the window after wiring has created it. The System.Reflection import goes from the test files.

The existing tests pin most of this down. The booster opener must still open packs with a selector that is built automatically. The shop, coupon and overlay flows must still reach their RunUntil conditions. The meta tests for the buckles panel, the home card panel and leaderboard rows must still read the same texts on objects from the shared Build.